The enrolment tests check very little. The only test enrols an owner, then checks the stored first name and that the member id falls in a range. That leaves most of the flow untested: the first-run language choice and locked tabs, the rejection of bad input at each wizard step, the local copy and system log, what a restart sees, and adding or cancelling a household member in another language. Regressions in any of these would go unnoticed. I want tests that drive the real pages through the headless host and check each of these outcomes.

Today the only enrolment test calls TestSetup.EnrolOwner("Chaltu"), reads the member back from DbMembers, and checks three things: the first name, that the ids match, and that the id lies between 300000001 and 999999999. That confirms a row reached the server and little else. The range check is loose. Any number in that band passes, so it would not catch an id that skipped the generator. I'll replace it with an exact check: the next id UniqueIdGenerator hands out for "ths-members" must be the stored id plus one. I'll also extend the server check to the second name, date of birth, gender, telephone, a HostMemberId of 0, and the health centre. The centre is the second entry from GetKeyedHealthCentersAsync, and its key contains the stored HealthCenterId in brackets. On the device, I'll check the DbLocalAddedMembers row, IsProfileSetupCompleted, and a single non-failed "MemberAccountCreation [en]" entry in the system log.

The rest of the flow needs its own tests, and each should go through the pages the way a user would. First run: HomePage must show LanguagePanel with the om, am and en options. A tab tap before setup must leave the location at //HomePage. I'll tap the tab through IShellItemController.ProposeSection rather than with a GoToAsync call, because the refusal probably lives on the tab-bar path and navigating directly would bypass it. After the language is chosen, the wizard should open at //HomePage/EnrolPage on the pilot consent panel, with "om" stored on BuildProfile.

Input checks get a test of their own. An empty first name shows its error label. A missing day shows ErrorLabelDateOfBirth, and the label clears once a day is typed. The 6th day of month 13 in Ethiopian 2012 must be refused, while the same day in 2011 is accepted in the household-member test, so both sides of the leap-year boundary are exercised. 700 kg must be refused too. Those two refusals come as alerts, so I'll count "[alert]" entries in HeadlessHost.Log under its lock and look at the last two. An empty telephone number shows ErrorLabelTelephone. After each refusal, the matching Is…Completed setting must stay false.

For a restart, I'll clear App.ActiveProfile and BuildProfile to act as a fresh process and call HeadlessHost.Start again. Settings and the local database persist. After that I expect a run count of 2, IsInstallingApp false, no language panel, the owner as ActiveProfile, and the home page showing the owner's name, the report panels and the "person" toolbar icon.

Adding a member is the hardest flow. Choosing a language other than the owner's restarts the shell, so the wizard comes back at //AddProfilePage/EnrolPage and the test has to re-read HeadlessHost.CurrentPage after the restart. The privacy box must be ticked before the wizard moves on. The telephone tip is saved asynchronously, so I'll poll IsItemKeyExists("om-AddTelNum") instead of reading it once. The added person must store the owner as HostMemberId, inherit the owner's health centre, have the number formatted as "+251 91 123 4568", and leave HasStartedAddingProfile false. For the second added person, the tip must not appear. Proving something is absent needs a short fixed wait; that is a bit fragile, but I can't see a better way to do it.

Cancelling partway through must bring the owner back as ActiveProfile with IsAddMemberCancelled cleared, and leave the local profile count and the server member count exactly as they were before. No production code should change. These tests lean on TestSetup and HeadlessHost helpers such as FreshInstall, Proceed, Type, IsShown, WaitFor and the Field/Find extensions. I still need to confirm that each of them exists with the signature used here.